The wastewater viewmodel that picks a pipe-segment image by medium no longer compiles. The Medium enum in Talrovel.Common.Domaintypes.Hydraulik has changed: Lüftung, Fettabscheider and Notentleerung now go by other names, and the pressure-pipe variants no longer exist. The switch should follow the current enum so the project builds again and each remaining medium still shows its proper icon.

Right now the switch on teilstrecke.Medium maps each medium to a resource path. It refers to Lüftung, RegenwasserDruckrohr, Fettabscheider, Notentleerung and NotentleerungDruckrohr, and the current enum no longer has those names. Judging from the reporting code, the medium set has been cut down: Notentwässerung has become NotEntwässerung, Fäkalien has become Fäkalabwasser, and several of the roof-drainage variants are gone. So for this switch I'm assuming the renames Lüftung→Luft, Fettabscheider→Fett and Notentleerung→NotEntwässerung, and I still need to check those against the enum definition. The two Druckrohr cases go away entirely.

I'm changing only the case labels. The image files stay as they are, so Luft still shows Lüftung.png, Fett shows FettLeitung.png and NotEntwässerung shows NotEntleerung.png. I'm not adding new icons or folding the old pressure-pipe images into other cases, because no medium is left to select them. RegenWasserDruckrohr.png and NotEntleerungDruckrohr.png are probably unused after this, and it's worth checking whether they can be removed. Regenwasser, Mischwasser and Vakuum stay unchanged, and every other medium still falls through to default and gets SchmutzWasser.png. A test should pin down that each of Luft, Regenwasser, Mischwasser, Fett, Vakuum and NotEntwässerung gets its own path, and that Schmutzwasser and Fäkalabwasser end up on the default image.